Two editor helpers misbehave. Restoring a saved caret and scroll state without a selection puts the caret in the wrong place when lines wrap. The regex match helper can return a truncated result, or grow its buffer needlessly, depending on input length.

The restore routine treats the saved state inconsistently. When there is a selection, it calls Select with the flag false, so info.Begin and End are probably view coordinates. When there is no selection, it calls SetCaretPos(info.Begin, true), which reads the same point as logical. On wrapped lines the two differ, so the caret lands elsewhere. Passing false matches the selection path. I prefer that to converting the saved point, because the state is probably captured in view terms. A test should save a caret on a wrapped view line, move away, restore, and check GetCaretPos(false).

The ME_MATCH_REGEX retry loop decides whether to double the buffer by comparing info.text.Length, the input, against cchResult - 1. A short input with a long result stops early and returns a cut-off string. A long input doubles the buffer for no reason. The check should use info.result.Length, and the comment should say "result". A test should produce a regex result longer than the initial buffer from a short input and assert that the full result comes back.